The instrument cache's lookup by tradable id and route has a long, awkward name, GetInstrumentByTradableIdRouteId. It is repeated across order handling, order history, backtest loading, pricing, order entry, panels and the panel tests. The name should be shorter and read naturally, with every caller and test updated to match. Behaviour must stay exactly the same, and the build and tests must keep passing.

At present every caller resolves an instrument by calling GetInstrumentByTradableIdRouteId with a tradable id string and a route id. The tests use "1001" with route 1. Order code, order history, the backtest loader and the pricing library use whatever ids they hold. The name just restates both parameter types and makes lines long. I am renaming the method to GetInstrumentByTradableRoute and keeping its signature and semantics as they are. The fallback logic some callers carry stays where it is, such as retrying with GetInstrumentsByTradableId(...).FirstOrDefault() when the route yields null, or converting the instrument text in the backtest loader. I am not leaving the old name as a forwarding alias, because a second name for the same lookup would invite drift.

Since this is a pure rename, every reference has to move together or the build breaks. That includes the auto-creation cache reached through GetInstrumentAutoCreation(). It probably exposes the same method, so its declaration needs a look too, along with any interface that declares the lookup. The ladder tests in this file just need the new name. A separate test is not needed, because the existing panel and chart tests already check that an instrument resolves and the ladder draws rows.